The quest reward display picks what to show based on bare numbers such as 1 and 6, taken from the reward ID's category. These values should be expressed through the existing named reward-type identifiers, so readers see which category each branch handles and the mapping stays consistent with the rest of the code.

In ZBUIMapDlgQuest, the reward loop switches on info.RewardID/100000. A 1 means the reward is a zombie: it looks up ZBBaseZombieInfo and sets the atlas, sprite and label. A 6 means a material, and the code then checks whether the ID starts with "601" to use the gold atlas. The literals say nothing about what they stand for. I want these cases to use the ETYPEZT enum, ZOMBIE and MATERIAL, cast to int because the switch expression is an int. That is the same kind of cleanup that swaps raw world-object list indices for ZBWorld constants in ZBZombie.

This only holds if ETYPEZT.ZOMBIE is 1 and ETYPEZT.MATERIAL is 6. I still need to check that in the enum's definition before I rely on it. If either value differs, zombie or material rewards would quietly fall through and keep the slot unchanged. The inner "601"/"606" substring checks stay as they are. A quick test is to build a zombie reward (1xxxxx) and a 601 material, then confirm they still show the same sprites and labels.